In the colour-applying method of the Hsl.Actor code, the result of running the action sits in a local named `flag`. The name says nothing about what it holds, which makes the preview and failure check after `Execute` harder to read. Rename it to say that it means the action ran successfully. Behaviour must not change.

Today the method calls `talretecAction.Execute(talretecParameterSet)` and stores the result in `flag`. That value then decides whether the colour is cloned into a new SetId, saved and added to the recent list, which only happens when it is true and `args.PreviewDatas` is null. After that the parameter set and the action are disposed and `flag` is returned. A reader has to trace back to the `Execute` call to learn what `flag` means. Renaming it to `executed` makes the condition read naturally: executed and not a preview.

This is a pure rename. The expression, the null check, the dispose order and the returned value all stay the same. The early `return false` path after disposing the action is untouched. Nearby code gets the same treatment, so `num` and `flag` become `gotDefault`, `popupResult`, `hasEngineSet`, `masterIndex` and `count`. No new test is needed. Existing behaviour should hold: a preview or a failed run stores nothing, and a successful real run returns true.